The generated transform reads the EA purchase/sale data (KoebtEA) but never writes it to the output. The indicator, the collection of purchase/sale entries and the summed area are all missing from the result. The output needs to include this section so the transformed document is complete. The doc comment on the base record reader for path PligtHusdyrEAALTIndberetSB/Null also misdescribes what it does and should be corrected.

This class already has the per-field readers for KoebtEA, namely FnIf1981, FnReadChildItemsEAKoebSalgSamling1989 and the two SumKoebSalgAreal readers 2064 and 2067, plus FnConstant2070. Nothing turns those readers into output nodes, so the data is read and then dropped. I will add a Writer region that follows the pattern used elsewhere in the generated code. WriteKoebtEA1977 returns one entry per output element. It uses WriteField for EAKoebSalgIndikator and SumKoebSalgAreal. It uses WriteRecord for EAKoebSalgSamling and delegates to WriteEAKoebSalgSamling1989, which is defined in another partial file along with WriteItem0n1992 for the KoebSalg entries. SumKoebSalgAreal gets the same three-argument form the other numeric fields use: two reader alternatives and a constant fallback.

The region nesting needs care. A new #endregion closes the reader region before the writer region opens. Whether anything calls WriteKoebtEA1977 from its parent record still needs a look. The existing comment on FnRefReadChildItemsOpgoerPligtige1930 says it enumerates children, but it reads the record it is passed by reference, so I will fix that wording. A test should check that the output contains the indicator, each KoebSalg item and the sum, and that the constant fallback applies when both readers are empty.